In Synchronize, the local arrays that hold sync times are named vaguely: `masterarr` for the master's sync times and `key` for each waveform's. This makes the offset calculation hard to follow. The names should say what the arrays hold, and behavior must stay exactly the same.

Synchronize fills an array with the master's sync times through GetSycnTimes. Then, for each waveform, it fills a second array with that waveform's sync times and sets the waveform's TimeOffset to CalcOffset of the two arrays. The names `masterarr` and `key` hide this. "key" in particular suggests a lookup key rather than a list of times. I'll rename them to `masterSyncTimes` and `syncTimes` so the CalcOffset call reads as comparing two sets of sync times.

This is purely a local rename inside one method. The public signature, the array sizes, the GetSycnTimes arguments and the cast to IWaveform stay as they are. The misspelled GetSycnTimes is an interface member, so renaming it would reach beyond this method, and I'll leave it alone. Nothing else should need to change. Existing tests of Synchronize should pass untouched, because the computed TimeOffset values must not change.